In Collect(), the amount returned by the collect component's bonus lookup goes into a local named `balance`. That name suggests the player's total balance, not the bonus being granted. The misleading name makes the balance update and the analytics "collectAmount" value easy to misread. The local should say what it holds.

Collect() asks _collectComponent.getCollectBonus for the bonus at the player's level and keeps it in a local called `balance`. It then passes that local to player.addBalance and reports it to analytics as "collectAmount". The value is only the increment. A reader who sees addBalance(balance) could easily think the player's whole balance is being added or logged, and could "fix" that wrongly. I'll rename the local to collectBonus to match the method it comes from. This is part of a wider cleanup of vague local names like temp1, obj1 and cSpinResult.

This is a pure rename inside one method, so behaviour must not change. The value passed to addBalance and the "collectAmount" string sent with "Collect Pressed" stay identical. The rescheduling calls and setAllCollectionNotifications are untouched. There is no new logic to test, but an existing or simple test could still pin down that collecting adds exactly the level's bonus to the balance and logs that same amount.